The centre snap ("CEN") finds the centre of an Arc or a Circle under the pick, but not of a polyline arc segment. Picking the curved part of a polyline should snap to that segment's centre, just as a separate arc does. Tools like curve labels rely on this snap.

In the "CEN" case, the snap list gets a centre only when CurCrv is an Arc or a Circle. A Polyline falls through with no candidate, so picking its arc segment gives no centre snap. Any tool that takes the centre from this snap, such as a curve label, probably can't treat a polyline bulge like an arc. I don't want to explode the polyline or convert the whole curve. Instead I'll take the parameter at CrvPnt, floor it to get the segment index, and read that segment with GetArcSegmentAt. That way only the segment under the pick counts.

Two edge cases. First, a pick at the very end of an open polyline floors to EndParam, which is past the last segment, so I step the index back by one. Second, a straight segment has a bulge of zero and no centre, so I add nothing for it. Calling GetArcSegmentAt on a straight segment would be wrong.

A test should pick the arc segment of a polyline. It should check that the label is placed at the pick and that its texts (R, L, D, CH) match those of an arc with the same shape.